A discovery element can carry several discovery URIs, but the copy constructor of UADiscoveryElement that takes an IUAReadOnlyDiscoveryElement keeps only the single DiscoveryUriString. Any extra discovery URLs are lost when an element is copied. The constructors that take one discovery URL also need to keep working against the main constructor, which holds a collection of URIs. The wanted outcome is that copying keeps every discovery URI, and that building from one URL gives an element with exactly that one URI. Other fields and XML output should stay as they are.

Today every UADiscoveryElement constructor chains into a main constructor. Each passes a single discovery URI string in the second position: the copy constructor passes the source's DiscoveryUriString, the server-capabilities constructor passes discoveryUrlString, and the long-form constructor passes discoveryUriString. That works only while the main constructor takes a single string. Because the main constructor takes a collection of URIs, the copy constructor should forward DiscoveryUriStrings so that nothing is dropped. Each single-URL constructor should wrap its argument in a one-element array. That matches the main constructor's parameter, and PassThroughNonNull still rejects null before the array is built.

I considered a separate overload of the main constructor that accepts one string, but that duplicates the long parameter list for no gain. Wrapping at the call site is smaller and keeps one path for initialization. In the XML writer, the EndpointSelectionPolicy call to SerializeIfNotNull uses named arguments. I am switching it to positional arguments, in the same order, so it binds regardless of how that helper's parameters are named. That is probably what stops it from resolving cleanly now. The element name, namespace and value stay the same, so the written XML should not change.

Other constructors across the project that feed base classes with IEnumerable or derived element types likely need the same treatment, to pick the intended base overload. Those still need a look when building. Tests should check three things. Copying an element with two or more discovery URIs keeps all of them, in order. The one-URL constructors produce exactly one URI equal to the input and still throw ArgumentNullException for null. XML round-trips of EndpointSelectionPolicy are unchanged.